The audio layer does not compile against the engine's current API. Callers invoke the one-shot and looping SFX methods without arguments the engine requires, and they use parameter names the engine does not declare. Callers should be able to omit the obvious defaults, which are no stop time and unit gain, and the build should succeed again.

At present `PlaySfx(string, TimeSpan?)` requires `stopAfter` even though it is nullable. The short `StartLoopingSfx(path, loopStart, loopEnd, loopGain)` overload requires the gain, and that overload only forwards to the longer overload with null, 0 and true. The audio bus probably calls these with fewer arguments, so it fails to build. I am making `stopAfter` default to null and `loopGain` default to 1f. These are the values callers almost always pass, and adding defaults does not change the behaviour of any existing positional call.

The calling code needs a matching cleanup. Named arguments such as `gain:`, `skipOffset:`, `segment:`, `segmentCrossfadeMs:` and `hasManualLoopPoint:` must be renamed to the engine's actual parameter names: `loopGain`, `startOffset`, `ignoreMusicDuck`, `fadeInMsOverride` and `trustManifestLoopPoints`. I still need to check that mapping `segment` onto `ignoreMusicDuck` keeps the intended semantics. One edge case is overload ambiguity between the short and long `StartLoopingSfx` signatures once a default is added. A compile run plus a call that omits both defaults would confirm this.